The Twist deform component still marks its optional Shape input with the older Requirement.Optional value. Like the other transform components, it should use the library's current requirement value for an input that may be left unconnected. Then all components declare optional inputs the same way, and the twist keeps working when no shape is supplied.

Right now AddInputs registers the Shape input as a generic item with Requirement.Optional, followed by the Axis line, the two angles and the rest. The component is meant to produce a twist deformation whether or not a shape is wired in, so the Shape input has to be allowed to be absent. The other transform components (taper, bend, the rotations, triangle and tetrahedron mapping) are moving their Shape declarations, identical apart from the description text, to Requirement.MayBeMissing. That is probably because the requirement enum now spells "optional" that way, alongside other enum renames such as the Rank values. I keep the same name, nickname, description and Access.Item, and change only the requirement value. I leave the rest of the input list alone.

I still need to check how SolveInstance reads index 0. It should tolerate the input being absent and output the deform alone. A test should confirm that the component solves without a shape and that a connected shape still gets twisted.